The form code builds almost every action button through a helper named with a single letter. Call sites such as the history, app, rescue-kit, setup-guide and recovery tabs all pass through it, and the name says nothing about what it returns or does. That makes the UI code hard to read, search and review. I want that helper to carry a descriptive name at every call site, with no change to any button's text, behaviour or layout. A few nearby spots also need tidying while I'm there: a one-use local, an over-qualified type name, and a misleadingly named loop variable.

Right now the form's UI code builds every toolbar and card button with a helper called `B`. It takes a caption and a callback and returns a `Button`. The callback can be a method group like `LoadHistory` or `BackupDrivers`, a lambda, or an anonymous `delegate` block. The helper feeds `Bar()` flow panels, `GuideCard` and `ToolCard`. In the BIOS guide its return value is also kept in a `Button` local so that `Enabled` can be set from `VendorFirmware.ExactMsi(report)`, and the theme toggle stores it in `themeButton`. The calls are dense, often several per line. A reader skimming something like `bar.Controls.Add(B("Refresh",LoadHistory))` has to already know what `B` means, and searching for it is hopeless.

The fix is a rename to `ActionButton` across every partial of `MainForm`, including the declaration itself, wherever it sits. I considered adding the new name as a forwarding wrapper and leaving `B` in place. That would leave two names for one thing and invite mixed use going forward, so I am doing a clean rename. Because every file is a partial of the same class, the compiler will flag any call I miss once `B` no longer exists. That matters, since other files use it too. I also need to confirm that no member named `ActionButton` already exists on the form or its base class, so the new name doesn't collide or shadow anything.

The signature stays exactly the same: same parameters, same `Button` return. So method groups, lambdas and `delegate { ... }` blocks all keep binding as before. Code that holds the result, the BIOS download button and `themeButton`, still gets a `Button`. Tab order must not change at all, because the setup guide's buttons drive `tabs.SelectedIndex` with fixed numbers (3, 11, 6, 4). The comment there about tab order still holds and needs no edit. The rename doesn't touch ordering.

While I'm in this code I'm fixing three small readability problems. In the winget dialog, `logo` is a local created only to be passed straight to `brand.Controls.Add`, so I'll inline the `PictureBox`. In the rescue-kit path, `System.Windows.Forms.Application.ExecutablePath` is fully qualified even though the same file already uses bare `Application.ExecutablePath` for the dialog icon. So the short form resolves correctly here and the two spellings should match. In the navigation highlight handler, the loop index is called `border`, which suggests a visual border rather than a counter over `navigation`. Renaming it to `i` makes the loop read as what it is. None of these changes behaviour.

Nothing else should move. Export still writes `historyDetails.Text` and Clear history still asks for confirmation before `history.Clear()`. The rescue kit still snapshots `report` into `target` before `Work` runs. The app buttons still call `CheckOptionalApp` with the same flag.

For verification, the main check is that the solution builds with no remaining references to `B`. Beyond that, a UI smoke test should pin down what users see. Each tab's button bar should contain the same captions in the same order. Clicking the setup guide's buttons should still select the expected tab indexes. The BIOS download button's enabled state should still follow the exact-MSI check. The theme button should still show "Light mode" and toggle. If there is any snapshot of control trees per tab, it should come out identical.